The smart view configuration never loads from its XML file. This happens with the metric/imperial file, with the library-path fallback, and with an explicitly set config file name. Every load comes back empty, so users always get the built-in defaults and lose any view settings they saved or shipped in the library. Loading should produce a real SmartViewConfig whenever the file is present and valid. The existing fallback order should stay as it is: the primary file first, then the library path, then the defaults.

In all four load spots, the code calls ApplicationData.DeserializeXml with typeof(AssemblyViewConfig) and then casts the result with `as SmartViewConfig`. The comment in the code already describes what the cast does: it yields null when the deserialized object is not a SmartViewConfig. I can't confirm from these lines whether AssemblyViewConfig and SmartViewConfig are related. Probably they aren't, or at least the file's root doesn't match AssemblyViewConfig. Either way, the serializer builds the wrong type or throws, and config ends up null. Every branch then falls through to the library path. That path goes through the same wrong type, so it fails too, and the code lands on defaults.

The fix is to ask the deserializer for the type the caller actually wants, typeof(SmartViewConfig), in all four calls. That covers the primary metric/imperial path, its LibraryPathFull fallback, the _configFileName path, and its Metric-subfolder fallback. An alternative would be to keep AssemblyViewConfig and convert it afterwards. That adds a mapping step for no gain and leaves the cast meaningless. I keep the null check and the empty catch blocks as they are, so a missing or malformed file still degrades to defaults as the comment describes.

I still need to check whether the AssemblyViewsConfig.xml files on disk have a root element that XmlSerializer accepts for SmartViewConfig. If the root name differs, the type may need an XmlRoot attribute. I also need to check whether the save path serializes with the same type. A test should write a SmartViewConfig to a temp file, load it through this method, and assert that the result is non-null and keeps its values. Deleting the file should still produce the defaults.